Two of the generic caching helpers inside the DBs class have a misspelling in their names: they say "Cashed" where "Cached" is meant. They sit right beside subclasses such as BuildingsEconomyMultiCachedDB, which are spelled correctly, so the naming is inconsistent. That makes code harder to search and read, and it suggests these classes have something to do with money. The helpers should be spelled "Cached" everywhere in DBs and in any callers across the project. Behaviour must stay exactly the same, including how instances are cached and looked up.

Right now DBs declares two nested generic helpers. SingleCashedDB<T> is a static class holding one cached ScriptableObject per type, and callers read it through Get. MultiCashedDB<T> keeps a protected static dictionary of instances keyed by string. The concrete wrappers derive from MultiCashedDB<T>: BuildingsEconomyMultiCachedDB, UpgradesEconomyMultiCachedDB, ShopVisualInfoMultiCachedDB, BuildingsVisualInfoMultiCachedDB and UpgradesVisualInfoMultiCachedDB. Each one hides the base Get with its own "static new" Get. The static properties on DBs, such as SoundsDB, ShopPrices, CommonVisuals, CommonSettings, UIVisuals, UIThemeDB, CommonWorldSettings, BuildSettingsDB, MoneyInfoDB and InAppDB, all forward to SingleCashedDB<...>.Get.

The problem is only the name. "Cashed" is a typo for "Cached". The subclasses already use "Cached", so the base names look wrong next to them. The fix is to rename both helpers to SingleCachedDB and MultiCachedDB and update every reference.

I am doing a true rename and not keeping the old names around as aliases or thin forwarding classes. For the static SingleCashedDB<T>, keeping the old name would mean a second class. That class would have its own static dbInstance field, so each type could end up cached twice, with two separate instances. For MultiCashedDB<T>, the dbInstances dictionary is static per closed generic type. A parallel class would split that cache the same way. So a clean rename is the only choice that keeps exactly one cache per type. The class bodies stay untouched: fields, Get methods and the "new" hiding in the subclasses all remain as they are.

Inside this file, the references are the five subclass base-type declarations and the property getters that call SingleCashedDB<...>.Get. Since these types are public and nested in a MonoBehaviour, other scripts probably reach them as DBs.SingleCashedDB<...> or DBs.MultiCashedDB<...>. Those still need a project-wide search, including editor scripts and any reflection or string-based lookups by type name. A string lookup would not break at compile time, so it is easy to miss. Unity serialization is not a concern here. These are plain nested classes, not serialized components or assets, so no asset GUIDs or script references change.

Edge cases are few. The subclass Get methods use "static new" to hide the base Get. Renaming the base does not change that hiding, but I should confirm the compiler still sees the hidden member and does not report a missing one. I also need to make sure nothing else in the project already declares a type called SingleCachedDB or MultiCachedDB, or the names would clash.

There is no new behaviour to test, so the check is that the project compiles with no leftover "Cashed" identifiers, and that the DBs properties still return the same cached instance on repeated access. A simple check is that DBs.SoundsDB returns the same reference when read twice. One of the multi-cached wrappers, for example BuildingsVisualInfoMultiCachedDB.Get with a given suffix, should also return the same object across calls. Both confirm the caches were not split or reset by the rename.